The distance-to-shake mapping in SwordJumpScare keeps its slope and intercept in locals named thresholdDiv2 and thresholdDiv3. Those names describe neither value, so the linear falloff is hard to read or tune. Please rename them so the code says what it computes, with shake behaviour unchanged.

The method takes the distance between this object and the player and maps it to a value between 0 and 1. Past threshold the value is 0. Under 0.5 it is 1. In between it follows a line through (0.5, 1) and (threshold, 0). The slope is -1/(threshold - 0.5), and the intercept is 1 minus slope times 0.5. The comments already call these "slope" and "interceptor", but the variable names suggest threshold divided by 2 and by 3, which is misleading. I am renaming them to slope and intercept and changing nothing else. I am not folding the math into a helper, because that would be a bigger refactor than this needs.

The arithmetic stays the same. A threshold of exactly 0.5 still divides by zero, as it does now, and I leave that alone. Both names are method locals, so nothing outside this method should reference them. A test should check the commented example: with threshold 2, a distance of 1.25 gives 0.5. It should also check that the value is 1 below 0.5 and 0 past threshold.